The updater's private helper that copies unpacked update files into the application directory is named with a typo, "Upack" instead of "Unpack". That makes the code harder to search and read. It should be spelled correctly, with the update behaviour left exactly as it is.

In the update sequence, the code creates a backup, deletes the old files, unpacks the update into _updateUnpackDirectory, and then calls CopyUpackedFiles(applicationDirectoryPath). That method logs UpdaterCopyingNewVersion and enumerates every file under the unpack directory. The name is just misspelled. Anyone searching for "Unpack" finds UnpackFiles but not this method, and the typo also sits next to the correctly spelled UnpackFiles. I'm renaming it to CopyUnpackedFiles and updating its one call site. I'm not touching the body, the log messages, or the order of steps.

The method is static and probably private to this class. Even so, I still need to search the project for any other reference to the old name before I rename, because a stray caller would break the build. This belongs with a broader naming cleanup, such as parameter and local-name fixes in other files. No behaviour changes, so the build succeeding is the real check. Existing update tests, if there are any, should pass unchanged.